The field names in the rolling background script (and in the related Poopy and MainLogic scripts) no longer follow the project's Hungarian-style prefix convention. Several float fields carry an int prefix. A per-instance field carries a static-style prefix. The limit constants are named for the X axis even though they are compared against vertical positions. MainLogic's tutorial countdown has a generic name that hides what it does. Readers are misled about types, scope and axes. The names should describe what each member really is and how it is used, and behaviour must stay exactly the same.

RollingBackground scrolls background tiles vertically. It spawns a new tile when the last tile's y position, minus the lower limit, minus OBJECT_DISTANCE, crosses a threshold. It also places ruler markers at the right screen edge, inset by the ruler width. Several names in this class contradict the code. m_nRullerWidth and m_nRightScreenEdge are floats but have the n prefix used for ints, such as m_nSpawnCount and m_nRullerCounter. s_fSpeedOffset looks static, but it is an ordinary instance field. It is reset in RefreshVars, set to 0.1 when the skin's CONSTANT_ANIMATION variable is true, and added to Speed.y before calling m_PoopyScript.Animate. The worst one is MIN_X. It is subtracted from a transform.position.y, and MAX_X is its partner. Someone tuning horizontal layout could easily edit them by mistake.

The cause is only naming drift, so the fix is purely mechanical renaming. I considered going further, for example making the speed offset really static to match its prefix. I reject that. The value depends on the active skin and is refreshed per instance through RefreshVars, so the prefix is what's wrong, not the storage. I also leave the misspelling "Ruller" alone in RullerElement, m_arrRullers and the public Ruller field. Public fields on a MonoBehaviour are serialized, and renaming them would probably break references set in the editor. All the fields I touch are private, or private constants, so serialization isn't involved. Unity doesn't serialize private fields unless they are marked for it, which still needs a quick check on each one.

The same cleanup carries over to the scripts that depend on this one. In Poopy, m_bHeight is a float holding transform.position.y, so it becomes m_fHeight. s_fAnimationMultiplier, s_fJumpAnimationMultiplier and s_fDieAnimationMultiplier are per-instance values read from the skin's ANIMATION_SPEED and DIE_ANIMATION_SPEED, so they get the m_f prefix. In MainLogic, AdjustCounter is the countdown that starts at 20 when the distance equals FirstElementHeight. It decrements while above 2, and then shows "TAP!" and sets Time.timeScale to 0.05. I'll name it after its role as the tutorial countdown and give it the int prefix.

For edge cases, every reference has to move together. A missed use of an old private name would not compile, so the compiler catches those. The risk is subtler where a new name could collide with an existing member, or where a name appears in strings or reflection. I'll search for each old identifier project-wide to make sure nothing is looked up by name. The German comments next to these fields stay as they are.

Nothing else should change. Constant values (12, -8, 3.5), initial values (0.15, 0, 1) and the conditions stay the same. The spawn comparison keeps the same arithmetic under the new constant name. The ruler position still comes from the right edge minus the width, at the same y and at z minus 0.2.

Testing is about showing equivalence. The project must build cleanly. A play-through should show the same tile spacing and spawn timing. It should show ruler markers at the same x. With a skin that sets CONSTANT_ANIMATION it should show the same walk animation, and after switching skins through RefreshVars the same behaviour again. The tutorial pause should still fire once at the first element's height.